The input control in Cashier.UI.Controls is hard to read and review. Its Escape key handler and its text validation routine use single-letter locals: `o` for the owning window, `l` and `d` for the parsed numeric values, and `a` for the running validity result in the string branch. Anyone maintaining the range, decimal-places or character-mode checks has to keep decoding what these letters mean. I want these locals to carry descriptive names so the validation logic reads clearly. Behaviour must stay exactly the same: the same inputs are accepted and rejected, and Escape closes the window as before.

The key handler closes the owning window on Escape. It does this only when `Window.GetWindow(this)` is a `CustomWindow` whose `IsClose` is true, and it binds that window to a pattern variable named `o`. The validation switch parses text in two places. It uses `long.TryParse` into `l` and checks it against `MinValue` and `MaxValue`. When `PointEnbale` is set, it uses `decimal.TryParse` into `d`, and when there is a dot it also requires that the digits after the dot, counted as `len - text.IndexOf('.') - 1`, are at most `PointLength`. The STRING branch starts `a` as `MaxLength == 0 || len <= MaxLength`. If that holds, it overwrites `a` from the `StringUtils` check selected by `CharacterMode`. It then overwrites `a` again with `CustomCharacterValidator` when one is set, so the custom validator replaces the mode result rather than combining with it. The branch returns `a` on both paths.

Nothing here is functionally broken. The problem is readability: `a` in particular hides that the flag is the overall validity verdict, and `l`/`d` say nothing about what was parsed. I'll rename the locals to `window`, `longValue`, `decimalValue` and `isValid`. I'm deliberately keeping this a pure rename. The code hints at other clean-ups, such as collapsing the two `return` statements in the STRING case, making the custom validator combine with the character mode, or fixing the misspelled `PointEnbale`. Each of those either changes semantics or touches a property name that callers and XAML probably bind to. The misspelled property is public API, so I'll leave it alone.

Edge cases to protect are scoping and shadowing. `window` is a pattern variable inside the key handler, and I need to make sure it doesn't collide with a field or property of that name on the control. `isValid` is declared inside a `switch` section, and C# switch sections share one scope. So I must confirm that no other case in this switch, and no enclosing scope, already declares `isValid`, `longValue` or `decimalValue`. The same check applies to the out variables, which leak into the enclosing scope. No other file should need edits, since all four are locals.

Tests should pin the existing behaviour so the rename is provably neutral. For the long branch, values at `MinValue` and `MaxValue` pass and values one beyond fail. For the decimal branch, "12.345" is rejected when `PointLength` is 2 and text with two decimals within range is accepted. For strings, over-length text fails before any character check runs. A `CustomCharacterValidator` result replaces the `CharacterMode` result. And `MaxLength` of 0 means there is no length limit.